The Excel time-spent report gives wrong totals for tasks with a lot of recorded time. Each task's total row sums activity durations in minutes. Once a task passes a bit more than 32,000 minutes, the total wraps around to a nonsensical, often negative, value. Large tasks should show their true summed minutes so the report can be trusted for long-running work.

For each activity, the procedure turns ActHorIni and ActHorFin into minutes since midnight and subtracts them into AV39VAR1_MINU, which is an int. It then adds that to AV33TOTAL_TIEMPO_DIA. That running total is declared as a short, and every addition is cast back to short. It is reset per task in S111 and feeds the total row written by S121. The short is the cause: any sum above 32767 silently wraps when it is narrowed. A task with enough logged hours therefore reports garbage.

The fix is to widen the accumulator to int, both in its field declaration and in the cast on the accumulation line. This matches the type of AV39VAR1_MINU and the other counters near it. An int holds far more minutes than any realistic task total, so long is not needed. I'll update the comment that calls it a short. S121 and any other reader of AV33TOTAL_TIEMPO_DIA still need a look, to be sure none of them narrows the value again or assumes a short. A test should log activities for one task whose durations add up to more than 32767 minutes and check that the total row shows the exact sum. A second task should confirm that the reset in S111 still starts from zero.